When a hero UI slot is rebound, the remaining-HP rate keeps the previous hero's value unless the new hero is a non-enemy with a valid desert island entry. Enemy heroes or heroes without an entry can show a stale HP bar. Each binding should start fresh at full rate.

Today `rate_` begins at 1.0 when the object is created. In the bind path it is only written inside the branch where `LineUpType` is not `CompareLineUpType.ENEMY` and `DesertIslandManager.Instance.GetDesertHero(...)` returns a valid hero. Every other case leaves whatever the last bound hero set. The doc comment on `leftHpRate` even records this carry-over. Because slots get reused, an enemy shown after a damaged ally, or an ally without a desert island entry, inherits that ally's partial rate.

The simplest fix is to set `rate_ = 1.0f` just before the conditional, next to where `total_hp_` and `left_hp_` are read. The valid-entry branch then overwrites it as before, and all other paths default to full. Resetting on unbind would be a less dependable alternative, since binding is the one place every path passes through. I'll update the comment to match.

A test should bind a damaged valid ally, then rebind the same slot first to an enemy and then to an ally without a valid entry. Each rebind should report 1.0.